In the package selection list, a package whose requested state is Absent when it is wrapped misbehaves. This happens during an uninstall or when an install condition is false. Checking its box sets the request back to Absent, so ticking it does nothing. It can also start out checked when it should not. Such a package should start unchecked and stay Absent, and checking it should actually request Present.

Right now PackageViewModel remembers the request state it had when wrapped in _defaultRequestState. IsChecked is true when the current request equals that value, and setting it true writes that value back. When the remembered value is Absent, checked and unchecked both mean Absent. The box then reads as checked while the package is Absent, and checking it never requests anything. InitializeIsChecked can also set it checked for a required package (!IsEnabled) or one already present even though the request was Absent. Because setting IsChecked writes the request, that initialization is exactly where things go wrong.

I'll compute a single "checked state" and use it in both the getter and the setter. It is _defaultRequestState, or Present when that default is Absent. This keeps the existing rule for every non-Absent default, such as Present or any other remembered state, and only changes the degenerate case. In InitializeIsChecked I'll require _defaultRequestState != Absent before the other conditions. The package then starts unchecked and setting false keeps it Absent. A test should wrap an Absent-requested package that is required or already present. It should assert that it starts unchecked with the request Absent, and that checking it yields Present while unchecking returns Absent.